When the upstream service replies 200 OK with an empty body to a project push, the push should count as a failure. The corp entry should be recorded as unsuccessful, with code "00001" and its id. Today an empty answer is not clearly treated as failure, so bad pushes can go unnoticed.

The test answers the push with a bare HttpResponseMessage(HttpStatusCode.OK) with no content. It then checks that PushProjectAsync returns false. It also checks that exactly one event is captured, whose Content has a Result with IsSuccessful false, Code "00001" and ItemId 10, the corp's Id. I suspect the response parsing probably assumes a JSON body. A null or empty deserialization may then be read as success, or may throw before anything is recorded. Either way the caller loses the failure.

I want the service to treat a missing or empty body the same as an error reply from upstream. It should record one result for the corp and report false. It should not crash, and it should not quietly pass. The test pins down three things: the return value, the single recorded event, and that event's fields. A corp with CorpType 9 keeps the request minimal. The other failure paths, a missing MQTT broker and dropped subscriptions, belong to separate tests.